A working-hours exception on a calendar that ends at midnight, meaning it runs to the end of the day, is read as ending at 00:00 of that same day. This gives an interval that ends before it starts, so scheduling across such exception days goes wrong. An exception that ends at midnight should count as lasting until the end of its date.

Today the Exceptions dictionary groups calendar.WorkingHoursExceptions by U_Date and keeps each interval as U_FromTime.TimeOfDay to U_ToTime.TimeOfDay. An exception stored as, say, 08:00 to 00:00 turns into a tuple whose end (zero) is below its start. Any later code that reads the tuple as from-less-than-to will see it as empty or inverted, so the whole evening is lost. The weekly working hours already use a 00:00–24:00 interval for unrestricted days, which suggests the rest of the class accepts an end of 24:00. So I map an end time equal to midnight to new TimeSpan(24, 0, 0). The midnight value this compares against should already be defined earlier in the method; I need to confirm that before relying on it.

There is an edge case. An exception whose U_FromTime and U_ToTime are both 00:00 will now mean the whole day, not an empty interval. I think that reading is right, but I should check it against how the calendar data is entered. The weekly WorkingHours path may have the same midnight issue, and it still needs a look. A test should cover three cases: an exception ending at 00:00 produces an interval ending at 24:00, a non-midnight end is left unchanged, and several intervals on one date all stay grouped under that date.